After calling RemoveCompareValidate on CommValidate, editing the controls that had been registered for comparison still re-runs validation and can toggle the OK button. Removing compare validation should fully detach it, so later typing in those fields leaves the button's state alone.

Today AddCompareValidate stores a CompareValidate in cv and subscribes ctl_TextChanged to the TextChanged event of the compared control. It also subscribes the other operand when that operand is itself a Control. RemoveCompareValidate only clears cv and resets compValidateSuccess. The event subscriptions stay, so any text change still fires ctl_TextChanged, which probably recomputes state and sets BtnOk.Enabled. I could try to recover the controls from the CompareValidate objects before clearing cv. Instead I'll keep a separate list, cc, of every control I subscribed, because that list records exactly what was hooked, including the obj operand only when it was a Control. RemoveCompareValidate then unsubscribes each control and clears cc along with cv. The same control added twice is listed twice, which matches the two subscriptions, so unsubscribing twice is correct.

The test should add a compare between two text boxes and then remove it. It then disables OK, changes the text, and asserts that OK stays disabled.